The AAE status enum ends at Abandonne (100), so the filing states of the deed that part 043's follow-up lists cannot be expressed. They are sent to ED Notaires, received, accepted, confirmed, and acceptance confirmed but not received. That follow-up needs these states, each with a French display label.

Today the enum in the AaseMicen namespace ends with Abandonne = 100. That value carries a Description and an XmlEnum attribute ("AAE abandonné") and IconIndex(4). Nothing exists for the filing states that part 043's follow-up tracks, so that code has no value to map them to. I'll append six members numbered 101 to 106 after Abandonne, which needs a trailing comma. Placing them after 100 leaves every existing value untouched, which matters if these integers are persisted or exchanged. Each new member gets a Description with the French label the follow-up displays. I'm not giving them XmlEnum or IconIndex like Abandonne has. Whether the XML serialization or the icon lookup ever meets these values, and falls back properly, still needs a look. The member name Reçu contains a non-ASCII character, which C# allows.

A test should pin the numeric values 101–106. It should also check that each member's Description resolves to the expected label, and that Abandonne still equals 100.